The sync tool's self-test and core path logic only work on Windows, and the project no longer builds cleanly. The mirror mode and the "new file" action kind are referred to by names that no longer match their definitions. Exclusion matching, the source/destination overlap check and the long-path handling all assume a backslash separator. The self-test builds its sample paths with backslashes and uses file names too long for Unix file systems. The project should compile again, and the self-test should pass on Windows and on a '/'-separated system without changing behaviour on Windows.

The plan builder walks the source entries and compares them with the destination dictionary. It skips unchanged files, and outside the mirroring mode it also skips a destination file that is newer than, or within 2 seconds of, the source. In mirroring mode it also queues deletions for destination files the source no longer has. That mode is referred to here as Mode.Refresh. I am settling on Mirror as the mode's name, so this reference and the later one that gates the delete loop both need updating. The list view in the other file has a similar mismatch: it tests Kind.Add, while this file creates those actions with Kind.New. Until both names agree the project probably does not compile, so fixing them comes first. Only the names change; the comparisons and the 2-second slack stay as they are.

The second problem is the hard-coded backslash. The exclusion predicate splits the relative path on '\\' and matches each part against the wildcard patterns. On a '/'-separated system a relative path like "sub/Thumbs.db" is never split, so a pattern only matches if it matches the whole string. Problem() trims and appends '\\' before its prefix checks, and on such a system those checks would run on paths with a stray backslash on the end. I am switching both to Path.DirectorySeparatorChar rather than splitting on both characters. Relative paths come from the file system, so they use the native separator anyway. Accepting both would only blur what a backslash inside a Unix file name means.

Long() puts \\?\ or \\?\UNC\ in front of paths so Windows APIs accept paths over 260 characters. On Unix that prefix would become part of the path and break every lookup. I am returning the path unchanged when the separator is '/', and checking that first. The existing \\?\ and UNC branches stay exactly as they are for Windows. Testing the separator avoids adding a dependency on OS detection.

The self-test needs the same care. Path.Combine with "sub\\変更.txt" gives a file literally called "sub\変更.txt" on Unix, not a file in a subfolder. So every sample path should pass each segment to Path.Combine separately. That covers the source and destination files, the backup-folder checks and the undo checks. The long-path case is trickier. Its segments are 120 Japanese characters each, which is probably over the usual 255-byte limit for one name once encoded as UTF-8 on Linux. I am splitting the depth into three segments of 80 characters instead. Together with "深い", the ".txt" suffix and the temp root, the path probably still goes past 260 characters, so it still exercises Long() on Windows.

One edge case is Problem() with a destination that is the root of a drive or "/". TrimEnd and then adding one separator still gives a single trailing separator, so the prefix comparisons behave as before. The case-insensitive comparison stays too. That is slightly too lax on case-sensitive file systems, but it is not what I am fixing here.

The test should pin down several things. The execute step should report 4 actions with no errors. The changed file should end up with the new contents, and the deep path should exist. Thumbs.db should be excluded, the emptied "余り" folder should be removed, and the backup should hold the old contents and the deleted file. Undo should put all 4 back and remove the backup folder. Run on both Windows and a '/'-separated system, these show that exclusion, mirroring deletes and path handling agree across separators.